When saved level entries are sorted, a mysterious level and a normal level on the same page compare as equal. Since the list sort does not keep input order for equal items, their order can come out either way. The mysterious level should always sort after the normal levels on its page, because it is played after them.

The sort comparator in `LevelSaveInfoManager` orders two entries of the same kind by `id`. When one is mysterious and the other is not, it orders them by `GetLevelPageNum()`, so a mysterious level such as 20001 on page 1 still comes before 10011 on page 2. When the pages are equal, both mixed-kind branches return 0. `List.Sort` is not stable, so a mysterious level can land before or after the normal levels on its page. I want a fixed order that matches play order: on a shared page, the mysterious entry goes last.

The simplest fix is to keep the page comparison and only change the same-page result in each mixed-kind branch. I am not adding a secondary key such as `id`, because mysterious and normal ids come from different ranges and would not reflect play order. By the comment, the first mixed-kind branch probably covers a mysterious `a` against a normal `b`, so it should return 1 on a page tie. The other branch should return -1. I need to confirm those branch conditions so the two results stay antisymmetric, since `Sort` can misbehave with an inconsistent comparator. A mixed-kind pair never compares an entry with itself, so returning nonzero there does no harm. I will also update the comment to match. A test should sort a mysterious entry and several normal entries on one page, fed in different input orders, and check that the mysterious entry always ends up last while cross-page ordering stays the same.